In the CPD score view model, the branch for a score of 10 or more wraps its assignments in a redundant extra pair of braces. It reads like leftover scaffolding. Tidy it so the block reads plainly, without changing what the score display shows.

Right now, when Score is at least 10, the code enters a block that immediately opens a second, bare block. Inside it, it sets PointsRequired from Settings.myCPDScoreData, sets PointsRequiredColor and RequiredColorOnScore to #3f7489 and PointsStatusColor to #FFFFFF, and builds PointsStatusText from CongratulationsText with "<br/>" turned into newlines. The inner braces add no scope that matters, since nothing is declared inside them. They only add nesting and make a reader wonder whether a condition went missing.

I'll flatten the block and keep every assignment and its order as it is. The else branch stays untouched. The same cleanup pass drops the "New Code" region around the WebApiCalls registration and inlines the DependencyService lookup for the package name. Behaviour shouldn't move at all. A test of the threshold case would pin Score of exactly 10, which takes the congratulations branch, against 9, which takes the else branch.